The registry-based custom game test leaves "Registry Game B" behind. Other tests pick the first game in the list, so a leftover custom game can change what they see. A separate add-then-delete test exists elsewhere. The registry test should also check the custom flag and delete its game afterwards.

The registry test adds "Registry Game A" and "Registry Game B" as custom games. It checks that A is gone and B is on the dashboard, then finishes with B still registered. Other tests, such as FavouriteChanged_MarksTheGameInBothGameListRequests, use F.FirstGameName(). A custom game left behind would be the first in that list, so those tests depend on the order the tests run in. Separately, CustomGames_AddThenDelete in another file covers the IsCustomGame flag and the Delete action with its own temporary exe. That is close to what this test already does.

So I am folding that coverage in here and removing the other test. After the existing asserts, I assert that B's dashboard entry has IsCustomGame set. Then I take B's GameID with a Single lookup by name in PCUiUserControlListboxGames.Instance.AvailableGameList, so a missing or duplicated entry fails loudly. Next I send a Delete CustomGameModel through the same send helper and assert that the returned dashboard no longer contains B. A comment explains why the cleanup matters.